Mapping rules are created even when the physical type or unit name cannot be found. They end up with a null type or unit and no error is reported, so bad configuration fails silently. Name mapping also has a problem: it tries every rule, including inactive ones and rules meant for something other than names, so a disabled or unrelated rule can decide the result. Rule creation should fail with a clear error when a lookup fails. Name mapping should consider only active rules that apply to names.

Today GetTypeAndUnits calls GetPhysicalTypeByName and GetUnitByName and ignores the error text each one returns. Only an exception sets errMsg. Both lookups always run. The rule-creation path checks errMsg before it builds the MapRule, but because lookup failures never reach errMsg, a misspelled type or unit gives a rule holding null. I'll assign the type lookup's return to errMsg and run the unit lookup only if that text is empty. The unit lookup takes typeName, so running it after a failed type lookup would probably just produce a second, misleading message. The caller's existing `goto here` on a non-empty errMsg then stops rule creation without further edits. The out parameters stay null on failure, which is harmless because the caller bails out. Other callers of GetTypeAndUnits may have relied on getting an empty message for unknown names, so I still need to check them.

In the name-mapping loop over GetAllMappingRules, every rule is compiled and applied whatever its IsActive or ApplyOn values. I'll skip a rule up front when it is inactive or its ApplyOn is not ApplicableProperty.Name. Skipping before Compile also avoids compiling rules that will never be used. The default-then-custom order and first-match-wins behaviour stay as they are. The stale comments at each site need rewriting to match.

Tests should pin down four cases: an unknown type name gives a non-empty error and no rule, and the unit lookup does not run. An unknown unit with a valid type gives an error. An inactive rule that would match is passed over in favour of a later active one. A rule whose ApplyOn is not Name never supplies the output.